There is no automated test that drives the add-in the way the Visual Studio package does: connect it, open a solution, run the Search command on an editor selection and check the search window's results. The add-in's end-to-end behaviour goes unchecked, and regressions slip through.

The new add-in test needs an index built over real source files before it can point a solution at it. EngineTests already does this work. It creates a temporary source folder and an index folder, and its open method builds an index there. Copying that setup would duplicate the fixture and drift from it over time. So the add-in test creates an EngineTests instance and reuses it. To write the .sln file into the source folder and register the index path in Settings.solutions, it has to read root and indexPath, which are private readonly fields today. I am making them internal. Both tests live in the same assembly, so the fields stay out of any public surface. Disposal also stays with EngineTests.Dispose, called from the new test's Dispose.

The search form test used to hide the results list. That was needed because the owner-draw code disposed ev.Graphics, which Mono's list view shares across all sub-items. The owner-draw code now has to stop disposing that shared Graphics so the list can be drawn, and that hiding can then go. The add-in test should check that Exec reports the command handled and that the search box gets the selected word. It should also check that the two expected file rows appear and that no modal dialog is shown.